When the Arena scene is entered during the cross-server war, it should load the dedicated cross-war Unity level. The level-objects prefab loaded alongside it must match that Unity level, not the logical scene name. Otherwise cross-war gets Arena's objects, or none.

Right now the eventLoaded handler builds the prefab path from the scene string SceneM passes in. That string is the logical scene name, and until now it has always matched the Unity level name. ArenaScene.OnEnter is about to load "CrossWar" when the player is in game with status CROSS, and the plain name otherwise. From then on the logical scene and the Unity level can differ. Keying on the scene name would instantiate Arena's prefab inside the cross-war level.

Keying on Application.loadedLevelName ties the prefab to whatever level actually loaded. That holds for any scene that redirects later, not just Arena. I also considered having ArenaScene pass the chosen level name through SceneM. That would mean changing the event's signature and every other listener of eventLoaded, which still needs a look. The handler keeps its scene parameter, it just no longer uses it. I'll update the header comment so it says the lookup is by Unity level. The prefabs.txt list probably needs a "scenes/CrossWar" entry if cross-war has objects of its own. A test should enter Arena once with CROSS set and once without, and check which prefab gets instantiated each time.